The pipe-diameter sizing code no longer builds against the shared data model. The drawing-unit values, the pipe-type values and the signatures of the sprinkler-counting and minimum-DN helpers have all been renamed or reshaped there, and other modules already use the new forms, for example tagging "_kolektory" lines as collectors. This file still uses the old names and calls. It needs to compile again and size pipes exactly as before. Unit scaling, collector/riser detection and the minimum-DN floors and fallbacks must keep giving the same results.

The sizing routine branches on the drawing unit in two places. It sets a block scale of 10 for millimetre drawings and 0.01 for metre drawings, and ConvertLengthByUnit multiplies by 10 for centimetres and by 1000 for metres. For each segment it asks gr.GetPipeType for the type and compares the result with PipeType.Pion to decide whether the segment is a riser or collector. That branch sums flow and pressure through CountSprinklerByLine and sizes with the collector flag set to true. The other branch sizes it as an ordinary distribution run. Every DN result is floored with Globals.GetMinDN of the sprinkler type, and the catch blocks use the same value as a fallback PIPE_SIZE.

The shared model has moved on. Units now has mm, cm and m. PipeType has Collectors, Distribution and Other, and the loaders already assign Collectors to vertices on "_kolektory" layers. CountSprinklerByLine now takes totalPressure, the occupancy hazard and the sprinkler type by ref instead of out. GetMinDN expects two more arguments. None of the old identifiers used here resolve any more, so this file is the one that breaks the build.

The unit changes map one to one: millimetres become Units.mm, centimetres Units.cm and metres Units.m. For the pipe type, Collectors is the value the layer tagging now gives to the lines this branch has always been meant to handle, so every comparison against Pion becomes a comparison against Collectors. That covers the ordinary, loop and numbering passes alike. I considered testing for "not Distribution", but that would also send Other segments down the collector path, so I keep the exact-match form. For GetMinDN I pass false and true everywhere, in the main DN calculations, the loop DN and every catch fallback, so the floor stays the same across call sites. I still need to check the helper's definition to confirm that this combination keeps the minimum per sprinkler type that callers relied on before.

Going from out to ref has a knock-on effect. A ref argument has to be definitely assigned before the call, and in the LifeCAD collector branch totalPressure is declared without a value, so I initialise it to 0. The string arguments are already initialised to string.Empty at every call site. Also, with ref the method may add to the incoming value rather than overwrite it, much as it already does with totalFlow. Starting from 0 keeps minimumPressureAtSprinkler = totalPressure / liczbasp the same as before, provided the helper assigns or accumulates from zero. I will read its body to confirm this.

I leave the existing divide-by-zero behaviour for lines with no sprinklers alone. The NaN checks and comments around it stay as they are, and the DNloop and maxLoopDN logic, which only grows, is untouched. Only identifiers and call shapes change here. The sizing arithmetic, the int.Parse of the DN string after its three-character prefix, and the attribute names all stay the same.

Tests should check that ConvertLengthByUnit returns the input times 10 for cm, times 1000 for m and unchanged for mm. They should check the block scale of 10 for mm and 0.01 for m. A segment whose GetPipeType is Collectors should go through the collector sizing with the collector flag set to true, while Distribution and Other segments should not. When CalculateDiameter's result fails to parse, PIPE_SIZE should fall back to "DN" plus the GetMinDN value. On a small loop, the per-riser DN should match what the earlier build produced.